When a channel's or attendance channel's enabled state is not known, the analytics events view still shows its toggle as a plain on or off. The toggle should show an undetermined state in that case, so users are not misled about whether the channel is active.

After `ChangeAttendanceChannelAsync` or `ChangeChannelAsync` finishes, the two toggle handlers write the row's state back onto the toggle. They do this with `SetCurrentValue` on `ToggleButton.IsCheckedProperty`, first casting `row.AttendanceEnabled` or `row.Enabled` to `bool?`. That way a failed or refused change puts the toggle back. The cast only makes sense while those row properties are plain `bool`. I am probably changing them to `bool?` elsewhere so the row can say "unknown". Once they are nullable the cast does nothing, so I drop it and pass the value straight through. A null then reaches `IsChecked` and the toggle shows as indeterminate.

The handlers still send `toggle.IsChecked == true` as the requested value. A click from the indeterminate state therefore asks for enabled only if the toggle actually reports checked. I still need to check the owner methods and anything else that reads these properties, since they may assume a non-null value.

A test should pin down three cases. A refused change restores the previous value. A successful change shows the new value. A row whose state is unknown leaves `IsChecked` null after the handler runs.